The menu editor no longer builds against the current object model. Menu options now expose their target through `ElderenObject`, but the editor still reads and writes the old `GenexusObject` property when it inserts objects, creates typed options, enables "References" and resolves submenus. It also pulls in the FrameworkDE SDT editors and the UI designers namespaces, which it does not use. The editor should compile and behave exactly as before: inserted options point at the chosen object, and "References" works only for a single option that refers to an object.

Today the menu editor treats `MenuOption.GenexusObject` as the link from an option to its `KBObject`. The insert-objects path wraps each chosen object in a new `KBObjectReference` and numbers the option after the last child's `OptionCode`. The typed-insert loop does the same once it finds an object whose `Type` matches `optionType`. The references command enables itself only when exactly one `MenuOptionItem` is selected and its reference is non-null. Its execute step resolves that reference through `GetKBObject(Menu.Model)` before calling `ShowObjectReferences`. The option item classes use the same property to detect submenus, stop recursive nesting, pick image keys and show the name.

The property on `MenuOption` is now `ElderenObject`, so every one of these call sites has to follow. I want a plain rename, not a compatibility shim. The editor has no reason to keep the old name alive, and a straight rename keeps every null check and every `GetKBObject` call doing exactly what it did before. The `"idGenexusObject"` string used to look up the property descriptor is a separate key. I leave it alone unless the property definition says it changed, and that still needs a look. In the same pass I drop the `using` directives for `Jalnora.FrameworkDE.SDTEditors` and `UI.Framework.Designers`, which nothing here seems to need.

Some code still spells types as `Genexus.Common.Objects.Menu`, at least in the item class. Removing the FrameworkDE import may stop that prefix from resolving. Rather than touch those qualified names, I add a `Genexus` alias to `Jalnora.Elderen` in each affected file, so the existing spelling keeps compiling. This file probably needs the alias too, for the same kind of reference. Other files in the package also need their stale usings trimmed and their property accesses renamed, so I have to search the whole package for remaining `GenexusObject` uses.

Tests should confirm three things. Inserting objects produces options whose reference resolves back to the inserted object, with increasing option codes. The references command stays disabled for options with no target and enabled for a single option that has one. A menu option that points at the menu being edited, or at an ancestor menu, still yields no children.